The caltavo report code no longer builds. The model types it uses, ReportXmlData and ValidationInfo/ValidationError, are now SBXML and SBBYZXX in belbelix.Model. Every signature and local that uses the old names must use the model's real types, so the project compiles and overrides still match the base class.

GetXmlFileInfoByData currently takes an IList of belbelix.Model.ReportXmlData and reads each item into a local of that type before matching FileName against form codes like "caltavo_042". The model now exposes SBXML, not ReportXmlData. So this override no longer matches ReportOperationBase. It probably doesn't compile either, since the fully qualified name resolves to nothing. The fix is to change the parameter and the loop local to belbelix.Model.SBXML. The matching logic, including the exact case-sensitive Equals and a null FileName being caught like a parse failure, stays as it is.

I could add a file-level alias so the short name keeps working, as the sibling partial files do for ReportXmlData and ValidationInfo. But a using alias cannot make a fully qualified belbelix.Model.ReportXmlData resolve, so here the qualified names have to be rewritten to SBXML. The other partials need the same aliases or renames, and the validators' parameter types should change to SBBYZXX. A build is the real test. After that, one check should confirm that a SBXML list with a "caltavo_042" item still fills the combined ReportJZSB.